Several local variables in the quiz and candy setup code have names that say nothing about what they hold: `val` for the stage-derived data key, `UITransform` for the candy icon's transform, and `UIObject` for the spawned candy image. Two of them also use PascalCase, which makes them look like types or properties. Related files have the same problem. Readers have to trace each assignment to learn what a variable is. I'd like these locals renamed to describe their contents, with behaviour left exactly as it is, so the fly-in and quiz-loading logic is easier to follow.

In the quiz loading path, the code computes `(int)DrNetDataCenter.MainStage + 3` into `val`. It looks that value up in `DrDataInfoManager.QuizDatas` when it is at most 6, and otherwise merges the sets for keys 6 and 5, as the existing comment says. `val` hides the fact that this is the stage-derived data key, so I'll call it `stageKey` in the comparison and in the `TryGetValue` call. The condition stays `<= 6`, and the error message still formats `DrNetDataCenter.Grade`.

In Init, `UITransform` holds the result of `transform.Find("ItemGroup/CandyIcon")` on the post window, and it is then read as `UITransform.transform.position`. Find already returns a Transform, so the extra `.transform` is a redundant hop to the same object. I'll name the local `candyIcon` and read `candyIcon.position` directly. The result is identical. If Find returns null, it still throws at the same point, which fits the comment that the UI must exist before Init runs.

In the candy pickup path, `UIObject` is the instantiated copy of `ItemInfo.CandyImage`. It is activated, placed through its RectTransform, and destroyed in the completion callback after the item count goes up and `OnChangeItemCount` fires. The lambda captures this local, so every use has to change together: the SetActive call, the GetComponent<RectTransform> lookup, and the `GameObject.Destroy` inside the callback. If any one is missed, the build fails rather than breaking quietly. I'm choosing `candyObject` so it doesn't clash with the existing `candyImage`, which is the template.

I'm renaming only and not restructuring, for example by caching the canvas RectTransform or pulling out helpers, because the point is readability with zero behavioural risk. The same naming cleanup is going into sibling files: `mainActor` for DrMainActor lookups, `pool` for effect pool lists, `coroutine_id`, `parent`, `item` and `scene`. No new tests are really needed. The existing behaviour to keep is that stage keys at or below 6 still come straight from the dictionary and an unknown key still logs an error. The candy fly-in should still target the CandyIcon position and destroy the clone after incrementing the clamped count. A compile plus a quick play-through of a candy pickup covers it.